The framing-dimensioning view models and related UI files have accumulated using directives that no longer match where types live. Model wrapper types are now found under the LanmeNo.Revit.FramingDimensioning.UI.ModelWrappers namespace, and several imports are unused. The files should import what they actually need so they build cleanly and stay readable.

This view model file imports several namespaces it probably no longer uses. Those are TreeConfiguration.Classes from CommonControls, the BusinessLogic factories, the DataManagers enumerations, the UI Models namespace and the LocalyzeSections view models. Some model wrapper types it relies on now appear to come from LanmeNo.Revit.FramingDimensioning.UI.ModelWrappers. That namespace sits alongside the existing FramingExtensions4D ModelWrappers namespace, which stays. The fix is to drop the stale imports and add the new namespace. I keep Base, the BusinessLogic model namespaces, the repository interfaces and WeakAction, because the class body likely still refers to them.

The same pattern runs through the sibling view models, so I apply it consistently. Other UI files get similar trimming. Some now also need LanmeNo.Wpf.Extensions, SmartDetails or MessageBoxEx. The risk with removing imports is ambiguity or missing types. If both ModelWrappers namespaces define a type with the same name, references would become ambiguous. I still need to check that against the real type list. No behaviour should change. The check is a clean build with no new warnings, plus the existing view model tests still passing.